The alpha rat and the deprived cleric each have a lair, but no test checks what makes them different in play. The alpha rat should frenzy the rats around it while it is in combat. The frenzy should not apply to the alpha itself, and it should end when the alpha dies. The cleric should heal its most wounded ally for 30 and should not heal again within its cooldown. A play-mode test needs to check both, so that a change to the aura, the heal skill or the behaviour trees cannot silently break these enemies.

The host setup gives the alpha rat PlagueBreath plus an aura whose AllowedEnemyTypes is Unspecified, and its comment says it frenzies the rats and other allies around it until it dies. The cleric has a heal skill with HealAmountRange fixed at 30. Its brain runs UseSkillInstant when HasInjuredAllies and SkillCooldownReady both hold. The earlier decorator test only checks decorator truth values, not what comes out in play. I'll add one test that drives the real game: godmode, teleport to AlphaRatLair, wait for the pack to aggro, and find the alpha by CharacterID "Lair_AlphaRat".

For the rat half, I assert the alpha is InCombat and has exactly two allies. Both allies should carry BuffType.Trample, which is what the frenzy shows up as, and the alpha should not carry it. This rules out an aura that also buffs its caster. I then kill the alpha through Stats.Die and wait two frames so removal has run, and assert the buff is gone from both rats. That covers the "until it dies" part, not just the buff being applied.

For the cleric half, I teleport to DeprivedClericLair, take its single ally (the herald) and set the herald to half HP. Because the heal amount range is exactly 30, I can assert an exact result of half max HP plus 30. The wait is long enough for the cleric's pebble throw to finish, since the heal only fires from its brain between actions. I then drop the herald back to half and wait one more second to check no second heal lands. The 8 s cooldown is my assumption and is worth a look in the heal config. The herald's own stomp also heals 20, so I should check it doesn't fire during these waits and spoil the exact comparison.